The printing form cannot print two things users need. The first is a customer's VAT status checks, both the VAT register history and the EU VAT number checks; users want a printout of these with the customer's identifying details, newest check first. The second is the UPO receipt that a window hands over as XML. This should be printable the same way a financial statement already is.

The data-loading switch fills `dt` per `zest` value. `zest.SprFin` builds a two-column table, Pozycja and Wartosc, from the `xmlstring` the window passes in, one row per text-holding element, named by its path. A UPO receipt is also XML handed over by its window, so I can stack `zest.UPO` onto the same case rather than duplicating the parser. I'll reword the comment to mention the receipt. Whether `zest.UPO` and a report layout for it already exist still needs checking.

For the VAT checks I add a `zest.Wsp_Klienci1_SprVAT` case. It joins tblKlienciStatusVAT to tblKlienci on IDOdbiorcy and orders by DataSpr descending. The customer ID is the first column of the `listaPozycji` row at `pozycja` when such a row exists, otherwise `currID`, so both single and list printing work. Typ is 0 when `currName` is "HistoriaVAT" and 1 otherwise, which picks the register history or the EU numbers. A test should check the fallback to `currID` when `pozycja` is past the row count, and that the Typ filter follows `currName`.